The expense entry service is split across several partial files, and some request types are handled in more than one of them. This file defines handlers for ExpenseEntryTypesRequest and ExpenseEntryCompaniesRequest that probably also live in sibling parts of the same class. Duplicate member signatures stop the class from compiling and leave it unclear which query answers the request. Each request type should have exactly one handler, in one agreed place, and the results callers get today should stay the same.

This part of ExpenseEntryService has at least four request handlers. Get(ExpenseEntryTypesRequest) filters on Active. When Active is true and a CompanyId is given, it left-joins ExpenseEntryTypeCompany on type and company, and then also requires eetc.Active, which in effect turns it into an inner join. It sorts by Active descending, then ExpensePostType, then Title. Get(ExpenseEntryCompaniesRequest) gets distinct companies from the employee's creditor accounts through FinancialPartner and leaves out blocked partners. Get(ExpenseEntryApprovalsVisualizationRequest) also lives here. A sibling part of the class has its own Get(ExpenseEntryCompaniesRequest) and an approvals-visualization handler, so the same signatures are declared twice.

I am splitting ownership. The approvals-visualization handler stays in this file, and the sibling drops its copy. The companies handler stays in the sibling, and I drop it here. I drop the types handler here as well, because the sibling imports an ExpenseEntryTypesRequest alias and probably holds that handler. I still need to check that it really does, or the request would lose its handler. I also need to check that the surviving copies match the ones I remove. The sibling returns List<Company>, while this file uses Shared.ServiceModel.DTO.Core.Company. Those are probably the same type, but I should confirm it. The types handler's company filter and ordering should carry over unchanged.

Tests should pin three cases for the types request: Active null, Active true with a CompanyId, and Active false. They should also check the ordering. For companies, they should cover blocked partners and check that the results are distinct.